There is no test for a player who has been promoted past the first arena and has not yet seen that promotion on their phone. On launch the main screen should play the unlock sequence and end on the arena ladder. Closing the ladder should leave home showing the new arena, and the phone's "not yet shown" flag should be cleared so the sequence does not play again.

The job tests run a GameRun against the server and read the screen dumps it prints. The nearby test checks only that a plain launch lands on "Home". The promotion path depends on two things the tests never set up together: a save at a higher tier, and the device flag showUnlockedTier stored in newFlags.dat under the run's persistent path. I want a test that fails if the unlock sequence is skipped, if it ends somewhere other than the ladder, or if the flag stays set and the sequence replays on every launch.

I set the existing player to tier and highestTier 2 with 450 trophies, and write newFlags.dat before playing. Then I wait, dump the screen, tap closeButton, wait again and dump once more. I assert that a titleLabel "Arenas" appears. For the home check I take the output after the last trophyCurIcon and look for ArenaLabel "Castle" there, so an arena name printed on the ladder cannot satisfy it. The label "Castle" for arena 2 is my assumption and needs checking against the arena data. Last, I reload the flag file and assert showUnlockedTier is false. No other code needs to change for this.